The 8K remote test only checks that the window opens and a button is white. It never confirms that the push-button keys and the five LED display digits can be read over the simulated IO. We want that covered, so that a broken key or display read fails the test.

The test currently checks the frmRemote_8K window name and the btnL2 colour, then asserts there are no messages. It never exercises the two protocol reads the remote depends on: ~7DK for the system keys and ~7DDR for the display digits. I mean to call i8KProtocol.Get8KSystemKey with a fresh CmdDebug and a four-element short array, and Get8K5LED with a five-element string array. Both should return 0. The digits, concatenated, should read "54321". That value probably comes from what the simulated device sends back, and I still need to check that the simulator (presumably in another file) really answers ~7DK and ~7DDR that way.

I am asserting the joined string, not each element, so the test fixes the order of the digits as well as their values. I am placing both calls before the Assert.Empty(p.Messages) check, so an error raised during either read also fails the test.